ToResourcePath cuts resource paths wrongly when "Resources" only appears inside another name. For example, "Assets/Resources/Sprites/MyResources.png" should become "Sprites/MyResources", but today the cut is made inside the file name. Only a real Resources folder should count. Extension stripping should also affect only the end of the path.

Right now ToResourcePath finds the cut point with path.LastIndexOf(ResourcesFolderName). That matches the bare text anywhere, so a file or folder such as "MyResources" wins over the real "Resources" folder earlier in the path. To match only whole path segments, I pad the path with a separator on both sides and search for the name wrapped in separators. Because of the leading pad, the index found lines up with where "Resources" starts in the unpadded path, so the existing Substring arithmetic keeps working. The trailing pad lets a path ending in "Resources" still match. I need to confirm that UnifySeparators yields the same character as Path.DirectorySeparatorChar, or the search could miss.

The extension removal has a similar flaw. It uses path.Replace(Path.GetExtension(path), ""), which deletes every occurrence of that text, including one earlier in the path. Trimming the extension's length off the end fixes this. The test should add the "MyResources.png" case and keep the existing "Hero", backslash, and "Notes..." cases passing.